Inserting items into the Git store handles a missing branch through its own separate path. That path repeats the duplicate check and exception that the normal path already has. The two can drift apart, and keeping them in step is easy to get wrong. I want one flow that behaves the same whether or not the branch exists:

- new items are stored (creating the branch if needed);
- duplicates are then reported with the stored items and the duplicates.

When the branch lookup by friendly name returns null, the insert method today goes down its own path:

- it calls GetAlreadyExistingItems with null;
- it subtracts those from the batch;
- it calls CreateBranchAndInsert;
- it throws ProviderDuplicateKeyException if anything was a duplicate;
- it returns early.

Otherwise it builds a TreeDefinition from the tip tree, computes duplicates and a lazy Except sequence, and commits if that sequence has items. Then it throws the same exception, using ToList on the lazy sequence. The duplicate handling is written twice. On the existing-branch path, the Except result is enumerated several times: Any, AddBlobsToTreeDefinition, GetCommitMessage and ToList.

Since GetAlreadyExistingItems already takes a null branch on the missing-branch path, I can call it once with whatever the lookup returned. I materialise the non-duplicate items with ToList a single time. Then I branch only on the storage step: CreateBranchAndInsert when the branch is null, otherwise the tree-and-commit step when there are items. The TreeDefinition moves inside that else, because branch.Tip is only valid there. The existing throw at the end then covers both cases, and it can pass the list directly.

I keep one edge case as it is today. With a missing branch, CreateBranchAndInsert is still called even if every item was a duplicate within the batch. The old code did the same, so I am not changing that behaviour here.

Tests should pin down three cases:
- A missing branch with an Id repeated in the batch: the branch is created, the unique items are stored, and the exception lists both the stored items and the duplicates.
- An existing branch with a mix of new and existing items: the commit happens and then the same exception follows.
- A batch with no duplicates: nothing is thrown.